Two places in GarmeNia that build a display name for a clip from a file name first store the result in a throwaway local, ClipNamedisplay, and then return it. This adds clutter without clarity. The code should read more simply, and the names it returns must stay exactly the same.

Right now, both branches take fileName and get the name without its extension from System.IO.Path.GetFileNameWithoutExtension. They take the extension from GetExtension and upper-case it. They join the two into ClipNamedisplay and return that local at once. The local is never read anywhere else, so it adds nothing. Its odd casing also makes it look like a field or property at first glance. The same store-then-return pattern appears in a couple of other helpers, such as LocalTemplateLocation and getPointer. I'm tidying those in the same pass, so this file should match.

I'll return name + ext directly and keep the name and ext locals. Those two still describe the steps and keep the line short. Folding everything into a single expression would be harder to read. Behaviour does not change: an empty extension still gives just the name, and the order of evaluation stays the same. Any existing test that checks the upper-cased extension in the returned display name should still pass unchanged. No callers need updating.